When Android recreates the tutorial dialog after a configuration change such as rotation, or after process death, the list of tutorial images is lost. The pager then gets built with no images. The dialog should come back showing the same tutorial pages it had before.

The dialog builds its TutorialAdapter from lstImage in the view-creation method, using ChildFragmentManager because the pages are nested fragments. lstImage is probably set from outside when the dialog is first shown, through a constructor or property. When the framework recreates the fragment, that field starts out null and nothing restores it, so the adapter receives null. My fix is to override OnSaveInstanceState and store the image ids as an int array in the Bundle. Then, before the adapter is built, if lstImage is null and savedInstanceState exists, I read it back with GetIntArray. Wrapping the field in a List before calling ToArray copies it whatever collection type the field actually is. It is still worth checking that the field's declared type can be assigned from an int array.

I am choosing the Bundle over setRetainInstance because retained instances do not survive process death. Moving the ids into Arguments would also work, but it means changing every caller that creates the dialog. The null guard keeps a list passed in fresh from being overwritten by saved state, and the save step skips the write when lstImage is null. A test should rotate while the dialog is open and check that the page count and the images stay the same.